The cached licence information that the plugin hands to the game should follow one source, whether the app has been bought, instead of two separate store flags that can disagree. The game should then see consistent active and trial values after every cache refresh.

Today RefreshCache builds the LicenseInformation from Store.AppActive and Store.AppTrial. Because these are read as two independent flags, the cached pair can come out in a combination that no purchase state explains. The rest of the refresh already works from purchase data: it passes Store.Prices and Store.Sold to returnProductInfoToWinPurchaseComponent. So I derive both fields from Store.AppSold. isActive takes its value, and isTrial is its negation, so the two can no longer contradict each other. I leave the product-info callback and the rest of RefreshCache alone. I also drop the comment above fulfil, since I'm not confident it describes that method correctly.

Store is probably used in more places than this one. Any other reader of AppActive or AppTrial still needs a look so the plugin doesn't report two different ideas of licence state. A test should set the store's purchase state both ways, call RefreshCache, and check that the cached isActive and isTrial are always opposite and match that state.